Patching the lasers writes a few bytes into the game file chosen in the path box. If anything goes wrong partway through those writes, the file is left open by the tool. It stays locked until the program happens to release it. The user then cannot retry the patch or run the game without restarting the tool, and some bytes may never be flushed to disk. The file should be released every time the patch attempt ends, whether it succeeds or fails. A successful patch should write exactly the same bytes as it does now.

The patch routine opens the file at txtPath.Text with File.OpenWrite and keeps the stream in fsTIE. It moves Position to a handful of fixed offsets, starting at 0xDD89D and then several around 0xEE831–0xEE851, and writes single bytes. It calls fsTIE.Close() only after the last WriteByte in the try block. If any Position assignment or WriteByte throws, for example an I/O error on a bad drive or a file shorter or odder than expected, control jumps straight past Close. The handle then stays open and the file stays locked until the finalizer runs. Writes still sitting in the stream's buffer may be lost or flushed at some unpredictable later point. The catch handler probably reports the error, but that still needs a look; in any case it has no reference to the stream to clean up.

I could add a finally block that checks fsTIE for null and closes it, but that means hoisting the declaration out of the try. A using block around the stream gives the same guarantee with less ceremony, so I'll wrap the writes in one. The existing Close call can stay inside the block; disposing an already-closed FileStream is harmless. If OpenWrite itself throws, nothing was opened and nothing needs releasing. The offsets, byte values and order of writes stay exactly as they are. Enabling cmdFinish and disabling cmdCancel remain after the stream block, so they still only happen when every write succeeded.

A test should check two things. After a successful run, the file differs from the original only at the listed offsets, with the listed values. After a failure forced during the writes, the file can immediately be opened again with exclusive access, and Finish stays disabled.